The composition root registers no view models today: its view-model section is empty, so the main window, its panels, the dialogs, the grid services and the exporters cannot be resolved from the container. Register them with the right lifetimes. Keep the registrations buildable in small steps, because not every type compiles yet.

Right now RegisterViewModels in CompositionRoot has an empty body. Nothing from the view-model layer goes into the ContainerBuilder, so anything that asks for those types will fail to resolve. The list of types is long, and some of them probably do not build yet. I want the registrations kept apart from the rest of the root so that one file can be left out or fixed on its own. I make the class partial and have RegisterViewModels call a partial method, RegisterViewModelTypes. If no implementing part exists, the compiler drops the call, and Build still works. The culture service, LocalizationManager as ICultureService, is a single instance that other parts need, so I register it directly in the main file.

The new part uses the summary's rule for lifetimes. The main window's panels, hubs and shared services are single instances, so they share one crawl state. Alerts, dialog view models and grid column builders are made new for each caller. Exporters are keyed by ExportType, CSV and XLSX. MainViewModel also serves ILicenseDialogService, so it needs to be one shared instance. AppPathProvider reads the assembly's company and product attributes, and GetCustomAttribute returns null if an attribute is missing, so I still need to check that both attributes are set. A test should build the container and resolve MainViewModel, check that the singletons come back as the same object, and check that the keyed exporters resolve for both export types.